The colour helper's RAL/wood classification is hard to read. It uses meaningless local names like flag and flag2, casts that add nothing, and a pointless temporary before returning. I want it readable so its range logic is clear to maintainers, with no change in behaviour.

In ColorHelper.RalOrWood(byte) the two range checks land in locals named flag and flag2. The first is true when extra falls between 8 and 128, and Comparable.Between is called with true as its first argument, which probably means inclusive bounds. That case gives Type.RAL. The second check, 129 to 247, gives Type.Wood, and anything else falls back to Anode. Each call also casts extra to IComparable explicitly. A byte converts to IComparable implicitly when it is passed, so I'd drop the cast. I'll rename the locals to isRal and isWood so the intent matches the comments. The short overload stores the result in a temporary and then returns it, so I'll return the call directly.

I'm keeping the if/else structure rather than collapsing it into a conditional expression. That keeps the change small and leaves the comments where they are. This is a pure rename and cleanup, and the neighbouring code gets the same kind of tidying. A test should pin the boundary values 7, 8, 128, 129, 247 and 248, and also 0 and 255, to confirm that the classification does not change.